The home item on the top bar does not lead back to the dashboard: its command is not picked up under the item type the bar actually uses. Also, after navigating back, the top bar shows stale state until the next forward navigation. Both should behave like normal navigation.

The command lookup in the top bar view model switches on the item type and hands out GoToDashboardCommand only for TopBarItemType.Dashboard. The style manager's list of item types includes Home, so Home probably falls to the default branch and never gets the dashboard command. The fix is to match Home in that case. I keep the switch and do not add a separate mapping. The other item types go through the default branch, and I still need to check what it returns for them.

Going back changes the current view just as forward navigation does. Today only OnNavigationChanged refreshes the bar: it re-evaluates GoBackCommand.ChangeCanExecute and calls UpdateContent. I add an OnNavigationBack handler that calls OnNavigationChanged, so the refresh logic stays in one place. It probably also needs a subscription to MessageKeys.NavigationBack where the other messages are subscribed, and I will confirm that. A test should start the host and resolve the top bar view model and the style manager. It should then check that Home is among the item types and that each item resolves to GoToDashboardCommand.